The enum member `TimeOffsetKind.FromEnd` is being renamed to `TimeOffsetKind.End`. The CPS processing code still compares against the old name, so it no longer builds. It needs to build again, and regions offset from the end of the data must still resolve to the same sample indices as before.

The CPS classes work out the active sample range from `ActiveTimeRegion`. For both `Start` and `End`, when the offset is relative to the end, they take `FilteredData.Length` minus `Frequency` times the absolute offset in seconds and clamp the result to [0, Length]. The other case is handled separately. That arithmetic is right. The only problem is that each check tests `RelativeTo == TimeOffsetKind.FromEnd`, and that name goes away with the enum rename. The simplest fix is to point every comparison at `TimeOffsetKind.End` and leave the index math untouched. Adding an alias member to the enum would keep the old spelling alive, which defeats the rename. The same start and end pattern repeats in several CPS files, so every one of them has to change together. Any other code that uses the old member also needs a search. The comments still say "FromEnd", which is cosmetic and probably worth tidying later.

A test should fix the end-relative results at the values the comments give: 1000 samples at 10 Hz with 20 s gives 800, and 600 at 30 Hz with 5 s gives 450. It should also cover clamping when the offset is larger than the data, which gives 0, and an unspecified start or end, which gives 0.